In the member dialog's checkbox handlers, the local holding the checked row's customer is called "selectedtest". The name reads like leftover test code and hides what the value is. Give it a clear name that says it is the selected course customer, and change no behaviour.

Right now cbkSelect_Checked and cbkSelect_Unchecked each cast the CheckBox sender's Tag to CourseCustomer. They store it in a local called selectedtest and pass it to viewModel.CheckedCommand or viewModel.UncheckedCommand. The logic is fine. The only problem is the name, which suggests a test stub rather than the customer the user just ticked. I want to rename it to selectedCustomer in both handlers so they read the same way and match the comment about the Tag holding a CourseCustomer.

This is a pure rename of a local, so nothing outside these two methods changes. The cast still throws if the Tag is not a CourseCustomer, and I am leaving that as it is on purpose. It is a separate concern from this rename. No new test is needed. Existing behaviour stays the same: checking or unchecking a row should still execute the matching command with that row's customer.